The ModuleLoadExceptionHandlerException class is hard to read. Its serialization constructor, ToString and GetObjectData pass values through throwaway locals with unclear names such as "num" and "type", and ToString fills an object array slot by slot before formatting. I want these members written directly and readably, with serialization and the formatted text behaving exactly as they do now.

Right now the serialization constructor stores the key "NestedException" in a local called num and typeof(Exception) in a local called type, then calls info.GetValue with them. GetObjectData also puts typeof(Exception) in a local before calling info.AddValue under the same key. ToString fills a four-element object array, index by index, with the runtime type, the message, the inner exception text and the nested exception text, the last three each defaulting to an empty string. It then passes the array to string.Format. None of these locals add anything, and num hides that the string is the serialization key. The comment about matching GetObjectData reads better when the literal sits right where the value is read. This is the same inline cleanup going on in the search event and enumerator code.

I'll inline the literal and typeof(Exception) at both serialization call sites and pass the four values to string.Format as separate arguments. The params overload builds the same array, so the output is unchanged and I don't need a hand-built array. The argument order has to stay type, message, inner, nested to match formatString. I'll keep the GC.KeepAlive(this) calls and the null-coalescing as they are. A test should round-trip an instance with a nested exception through serialization and confirm NestedException is restored. It should also check that ToString gives the same text as before, including when the inner or nested exception is null.